On the new bank slip form, the line grid offers no columns to type into and no row for entering a new line, so a user cannot enter bank slip lines by hand at all. The grid should present the line fields the form works with (bank account, current account, amounts, currency, project and so on) under readable Turkish captions, with the matching pickers and lookups attached and a blank entry row at the bottom for typing new lines. Without this the form cannot be used to build a slip.

Right now the designer wiring for the new bank slip form hooks up events, such as ButtonClick on repositoryItemButtonEditCarikod and Click on simpleButtonKaydet, and docks gridControlKalemler to fill the form. Nothing gives gridViewKalemler any columns, though. The code behind evidently reads and writes line fields by name (HesapKodu, CariKod, Tutar, D1 and the rest) and probably shows or hides some of them depending on the slip type. With no columns declared, none of those fields has a cell, and there is no new-item row to type a line into. The editors already declared on the form, including the cari lookup, the account lookups, the currency combo and the project lookup, are attached to nothing.

The fix belongs in the view definition itself. I am declaring the full set of columns the code touches, each with its FieldName, a Turkish caption, a fixed width and, where one exists, its repository editor. HesapAdi gets repositoryItemGridLookUpEditHesapAdi, CariKod gets the cari button edit, CariKod1 gets the cari grid lookup, IslemFisiMuhasebeHesapId gets repositoryItemLookUpEditHesapAdi, both D1 and D2 share repositoryItemComboBoxBirimi, and ProjeId gets repositoryItemLookUpEditProjeKodu. I am leaving the id fields out so they stay hidden. The alternative would be to build columns at runtime from the data source with auto-populate. That would expose ids, give raw field names as captions and attach no editors, and the code that toggles columns by slip type would then depend on whatever the source happened to contain. Declaring the columns explicitly keeps the captions stable for users and for tests.

Two editors need more than attaching. repositoryItemButtonEditCarikod has a ButtonClick handler but, as far as this wiring goes, no button, so the handler could never run; I am adding one EditorButton. repositoryItemLookUpEditProjeKodu needs DisplayMember "Adi" and ValueMember "Id". Otherwise the ProjeId cell would not know to store the id while showing the name. I still need to check that the project list bound to it really exposes those two property names.

For entry, the view gets AllowAddRows set to True and NewItemRowPosition set to Bottom, so each line is typed into the last row. ColumnAutoWidth is turned off because 22 visible columns squeezed into 1240 pixels would be unreadable; with it off, the declared widths apply and the grid scrolls sideways. The group panel is hidden because grouping slip lines is not meaningful here. VisibleIndex runs from 0 to 21 in the order the columns are declared. If the slip-type code hides columns, it should only toggle Visible and not depend on particular indexes. That still needs a look.

Edge cases: D1 and D2 share one combo editor, which is fine as long as both hold the same currency codes. Tutar, Borc and Alacak have no editor, so they take the default one for their data type. A line left half-typed in the new-item row should not be posted until the user moves off the row. Other line-entry forms, such as the memo slip, probably have the same gap and need the same kind of column set. Whether any of them are in scope here is something I still need to decide.

The tests should act like a user. They find a cell by its column caption in the new-item row, type into it, and post the row by moving off it. Then they save and check that the slip is stored with the expected lines and totals. For this form, that means at least a bank account line with an amount and a current account picked through the cari editor. The test should confirm both that the caption lookups resolve and that the saved lines carry the typed values.